Clean up the confusing names in the billing line-item viewer code before anyone changes its behaviour. Today a boolean that says whether a unit of measure belongs to the area family is called "unitType". Two XML doc comments describe the line item rate parameter as "The p_cd.", which tells a reader nothing. One declaration has a stray double semicolon. Readers have to work out what these mean from context, which slows review and invites mistakes in unit conversion and labelling. Behaviour, output and public surface must stay exactly the same.

In this applet, CheckUnitType builds a boolean by scanning the keys of the "AREA" units dictionary from ServerApplication.UnitsOfMeasureConfig. The match uses Equals, so it is exact. The method returns true only when the given unit is an area unit. Callers keep that result in a local named unitType. One caller picks "Square Feet" over "Cubic Feet". The conversion-factor method uses it to decide which unit family both units are looked up in. The name unitType suggests a category value, not a yes/no answer, so every reader has to open CheckUnitType to learn what true means. The other problems are small. The doc comments on CanShowRateDays and IsShowDayBetweenReads both say "The p_cd." for lineItemRate, which looks like a leftover from some earlier naming. The strPendingType declaration ends with ";;".

I could rename CheckUnitType itself to something like IsAreaUnit. That would be the most telling fix, but the method name may be used elsewhere, and keeping this pass to local identifiers and comments keeps it low-risk. So I am renaming the local in CheckUnitType and in both callers to isAreaUnit. The name reads naturally in each if statement and makes plain which branch is area and which is volume. The doc comments get "The line item rate." The extra semicolon goes.

Nothing here should change behaviour. The comparison, the early break, the default from NullDefault.BoolDefault and the branch order all stay as they are. The Square Feet versus Cubic Feet choice and the factor calculation follow the same branch for the same input. The comment that a mismatched unit pair can throw, and that the caller catches it, still holds, because the lookup logic is untouched. The related step-table and header-layout code elsewhere in the project gets the same kind of cleanup in the same effort, with names like numberOfSteps, stepNumber and l_billedUsageIndent. I should keep the naming style consistent with those.

A test does not need new behaviour to check, but it should pin down the current mapping so a later rename of CheckUnitType cannot silently flip it. The test should cover three cases. A unit that is a key in the AREA config returns true and gives the "Square Feet" label. A unit that is not a key gives "Cubic Feet". A key that differs only in case is not treated as area, because the match is case-sensitive.